The LifeCycle page in MyPredictor declares its chart filter and its two navigator panels through a short `Common.Component.UIControls` path. That path only resolves as long as no other `Common` namespace sits closer in the `Lorleno.Client.MyPredictor` hierarchy. The page should keep compiling and opening in the designer no matter which namespaces sit nearby. Its code-behind should also stop carrying using directives it no longer needs.

The designer file declares `chartFilter`, `navigatorPanel_Variation` and `navigatorPanel_Chart` with types written as `Common.Component.UIControls...`. Inside `namespace Lorleno.Client.MyPredictor.Views.ModelSection.LifeCyclePage`, C# looks up `Common` from the innermost enclosing namespace outward. Today it probably reaches `Lorleno.Common` only because nothing nearer is called `Common`. If a `Common` namespace is introduced under `Lorleno.Client` or `Lorleno.Client.MyPredictor`, or one already exists, these declarations bind to the wrong namespace. The result is a type-not-found error, or silently a different type. Other fields in the same file already spell out their full root, such as the `BaseGridView` field. I'll qualify these three from `Lorleno.` as well. That is enough unless a nested `Lorleno` namespace exists, in which case `global::` would be needed. Adding a using alias would be overwritten the next time the designer regenerates the file, so I'm not taking that route.

The matching `new ...()` calls inside `InitializeComponent` probably use the same short form and still need a look, so that declarations and constructions agree. In the code-behind I'm dropping the usings that are no longer referenced: `Component.UIComponents`, `LifeCyclePage.Forms`, `Degradation.Utils` and `Sections.ControlView`. That leaves less room for ambiguous lookups. A check should pin down that the project builds and that the page still opens in the designer with the chart filter and both navigator panels wired to the right types.